Stage 1 setup wires the TargetAI settings (number, item, water point, recovery effect, sweat) into the Maki and Nana copies as well as the real characters. The copies end up half-configured, without player or Mitsuyo references. Only the real Maki and Nana should be set up as targets.

Right now the setup loop walks Maki, Nana, makiCopy and nanaCopy. It gives each TargetAI its number, item, water point, recovery effect and sweat prefab. Only inside a Maki-or-Nana check does it assign player and mitsuyo. So the copies get an AI with items and effects filled in but no player or Mitsuyo to react to. That is an inconsistent state, and they probably shouldn't be driven as targets by this setup at all.

The simplest fix is to drop the copies from the array. Once the loop holds only Maki and Nana, the guard around player and mitsuyo is always true, so I assign both unconditionally. The Nana check still picks number 2 and the shovel, otherwise number 1 and the rope.

I still need to check where makiCopy and nanaCopy come from and what else uses them. If they are instantiated from Maki and Nana, the copies may rely on copied fields or on this assignment. If nothing else touches them, the variables might become unused. A test should confirm that after Stage1 setup, Maki and Nana have the right no, item, player and mitsuyo, and that this loop no longer writes to the copies' TargetAI.